In UnitsToPixels, the local variable that holds the DPI value read from the display device context is called nLogPixelsPerDpoint. That name suggests a per-point quantity. What GetDeviceCaps actually returns for LOGPIXELSX and LOGPIXELSY is logical pixels per inch. Anyone reading the conversion math, such as the thousandths-of-an-inch case that divides by 1000, can misjudge which units are involved. The variable should have a name that states the real unit, so the scaling formulas read correctly and future maintenance of the PowerBuilder unit conversion is less error-prone. Behaviour must not change.

UnitsToPixels gets a display DC and reads GetDeviceCaps index 88 for the X axis or 90 for the Y axis, which are LOGPIXELSX and LOGPIXELSY. It then releases the DC and switches on DatawindowUnits. Case 0 multiplies by that DPI and by 0.0022779 or 0.0026042 depending on the axis. Case 2 multiplies by the DPI and divides by 1000.0. The value is stored in nLogPixelsPerDpoint. The "Dpoint" part is unclear and reads like a per-point measure. Case 2 only makes sense if the value is pixels per inch, because thousandths of an inch times pixels per inch over 1000 gives pixels. So the name hides the formula's meaning.

I'll rename the local to nLogPixelsPerInch throughout the method: the declaration, both GetDeviceCaps assignments, and the uses in case 0 and case 2. The variable is local, so nothing outside the method depends on it. I won't touch the constants, the DC handling, or the per-axis branches. Switching to named LOGPIXELSX/LOGPIXELSY constants is tempting, but it's a separate cleanup. The comment already explains 88 and 90, so I'll keep this change to a pure rename that's easy to review. If other files in this area use the same misleading name for the same quantity, they probably deserve the same treatment, and I should check them.

Since this is a rename, the results must be identical. That includes the edge case where axis is neither X nor Y: the DPI stays 0, so cases 0 and 2 yield 0. A test should pin that down, along with known DPI inputs, for example 96 pixels per inch giving 96 pixels for 1000 thousandths of an inch in case 2. The case 0 products for each axis should come out the same as before.